The online-match code and related screens are cluttered with explicit casts that add nothing: integer casts on Constants.lastscore and Constants.currentPlane, and a float cast on a literal divisor. They should go so the code reads cleanly, with scoring, plane lookups and the match timer behaving exactly as before.

In PlayonlineControl the final score is appended to dataplay.listScore with an explicit (int) cast on Constants.lastscore. The per-frame timer computes numOneMili by casting both timeChenhlech1 and the literal 1000 to float. Elsewhere, WaitControl, UpgradeRankController and OnlineManager cast Constants.currentPlane to int before subtracting one. These casts are probably redundant because Constants.currentPlane, and likely lastscore, converts to int implicitly; WaitControl already reads currentPlane.Value directly. I'll check the declarations to confirm each conversion exists and returns the same value before dropping a cast. For the division, a float divided by an int literal is already float division, so dropping (float)1000 changes nothing. I'll keep the cast on timeChenhlech1, since it keeps the division from being integer division.

I'm removing the casts at every call site rather than adding new helpers, because the implicit conversions already exist and a helper would only be more indirection. The edge case is lastscore: if it were a plain float, the Add would no longer compile, so that has to be checked. A test should pin down that the score stored in listScore and the timePlay decrement per frame are unchanged. The plane level and rank lookups should still use the zero-based index.